In the counterparty screen, invoices that share a date do not reliably appear in invoice-number order, and when no counterparty is selected the fax label keeps the previous counterparty's number. Same-date invoices should list by number, and every contact detail should clear.

The loader sorts Fatura by Nosu and then sorts again by Tarih, expecting the second pass to keep the number order inside each date. Array.Sort is not stable, though, so invoices with equal dates can come out in any order. The Karşi array is built from this sorted list, so its order follows that arbitrary order too. Rather than switch to a stable sort such as OrderBy, I keep Array.Sort in place and make the date comparison fall back to Nosu when the two dates are equal. That gives a deterministic date-then-number order. The earlier sort by Nosu becomes redundant, but it does no harm.

In the branch that clears the detail fields, Txt_Adres, Lbl_Tlf, Lbl_VDaire and Lbl_Vkn are reset, but Lbl_Faks is not. So the fax number from the previous counterparty stays on screen, and I clear it alongside the others. A test should check that several same-date invoices come out in number order, and that the fax label is empty after the selection is cleared.